When a sold line is refunded, the refund line's total is recalculated as selling price times refunded quantity. It does not match what the customer actually paid for that line, for example after a discount. Refund line totals should come from the original line's total, prorated to the refunded quantity, so refund amounts stay consistent with the sale.

Right now the insert for each refund line sets @ukupno to prodajna_cena times the capped quantity. That works only when the stored line total equals price times quantity. When ukupno on the sold line differs, say through a discount or rounding, the refund total drifts from what was charged. I'll take the sold line's ukupno, scale it by quatity over the sold kolicina, and round to 2 decimals. For a full refund this gives back the exact original total (2874.56 for 7 of 7). A partial one gives a proportional share (821.30 for 2 of 7). I'm not deriving it from a unit price first, because that rounds twice and breaks the full-refund case.

A zero sold kolicina would divide by zero. I'm assuming sold lines always have a positive quantity, but that probably needs a look. The reader's query has to return ukupno and kolicina. The fiscal item builders should derive unitPrice as ukupnoStavka / kolicina so it agrees with the total. A refund's voucher, other and mobile payments need scaling by the refunded share. Tests should pin down the full and partial cases above.